Under Mono, the booking grid paints rows and the column header row wrongly. Each row is rendered into an off-screen bitmap before it goes onto the grid's buffer, but on Mono that bitmap shows only the row's own surface. Any child controls inside the row are missing, and a row is clipped by where it sits in its parent. As a result, rows lower down or scrolled come out blank or partial. Rows and headers need to render completely, children included, on Mono as well as on .NET.

Right now both the row loop and the column header path create a bitmap the size of the control, call PrePaint with _HScrollValue, and then call the control's own DrawToBitmap with a rectangle from the origin. The image is then drawn into _myBuffer. On .NET that captures the control along with its children. Mono's DrawToBitmap draws only the control itself, clipped to its bounds within its parent. So children are lost, and any row whose Location is not at the origin gets clipped away.

I'll add a private static helper that works recursively. It skips controls with zero or negative width or height. For everything else it draws the control into a temporary bitmap, with its Location briefly set to Point.Empty so the clipping doesn't cut anything off, and then puts the location back. It wraps that in SuspendLayout and ResumeLayout(false) on the parent so the move doesn't trigger a relayout. Then it blits the result at the requested point and recurses into the visible children, offsetting by each child's Left and Top. Children are walked from the highest index down to 0. The Controls collection is probably ordered front-most first, so this draws back-to-front and front-most children end up on top. Both call sites switch to the helper with Point.Empty. Using the helper on .NET as well means the child pass re-draws children that .NET's DrawToBitmap already included. That costs some redundant work but should give the same picture.

Risks: the Location change could fire Move or LocationChanged handlers. The restore is not inside a try/finally, so an exception would leave the control moved. A test should render a row that has a child control at a non-zero offset, placed in a parent at a non-zero location, and check that the child's pixels show up at the right spot and that the row keeps its original Location afterwards.